When a flight's day and night time is worked out, whether by the static sunset/sunrise method or the calculated one, the values the caller already holds for day and night minutes, take-offs and landings are discarded. The calculation should build on and update the caller's existing figures instead, so counts set before the calculation are kept or adjusted rather than silently lost.

At present this method builds the list of latitude/longitude/time points. It then calls either ComputeNightTimeForRouteStaticSunriseSunset, when Setting.NIGHTTIMECALCULATIONMETHOD is "STATIC", or ComputeNightTimeForRouteCalculatedSunriseSunset, when the points have coordinates. Both pass pDayMinutes, pNightMinutes, pDayTO, pNightTO, pDayLdg and pNightLdg as out arguments. Because they are out, each callee has to assign every one of them, and it cannot read what the caller set before the call. Any take-off or landing count, or minute total, that already exists is overwritten. I want the callees to see and adjust those values, so the six arguments become ref at both call sites. The flow around them, including tReturn and the branch with no coordinates where nothing is computed, stays as it is.

This only works if the DayNightCalculations methods change their signatures to ref as well, and their bodies should stop zeroing the values at the start, otherwise the switch achieves nothing. With ref, this enclosing method has to hand over definitely assigned values. How its own p-parameters are declared, and what every caller passes in, still needs a look; callers that relied on the old overwrite probably need to initialise the values to zero. A test should set non-zero take-off and landing counts before the call and check that both the static and the calculated paths keep or adjust them instead of replacing them.